The Fenvito controls (FenvitoTextBox, FenvitoLabel, FenvitoComboBox, FenvitoButton, FenvitoListView and others) are being moved out of the nested WindowsControlLibrary.BaseControls namespaces and into the root WindowsControlLibrary namespace. The terminal form that declares and constructs ztbBez1, ztbBez2 and ztbArtNr2 still refers to the old BaseControls location. It needs to point at the new location so it keeps compiling and the designer keeps opening it. The form's layout and behaviour must stay the same.

This terminal form declares its three text fields, ztbArtNr2, ztbBez1 and ztbBez2, as WindowsControlLibrary.BaseControls.FenvitoTextBox. InitializeComponent creates them with that same fully qualified name. Now that FenvitoTextBox lives directly in WindowsControlLibrary, those references no longer resolve. The fix is to change both the field declarations and the constructor calls to WindowsControlLibrary.FenvitoTextBox. Only the namespace changes. Properties and layout code stay as they are, since the type itself is the same.

I could add a using directive, as another form does, and shorten the names. But this is designer-generated code, and the designer writes fully qualified names, so keeping that style avoids noise the next time the designer saves. The scannertbBarcode control still uses WindowsControlLibrary.BaseControls.ScannerTextbox. I should check whether ScannerTextbox is moving too. If it is not, it stays as it is, and mixing the two namespaces here is fine.

The same rename runs across many forms, including casts like ((WindowsControlLibrary.BaseControls.FenvitoTextBox)x).Protected. I should search the whole solution for leftover BaseControls.Fenvito references. I also need to check that nothing else, such as .resx files or serialized type names, still refers to the old path. The test I rely on is a clean build, plus opening this form in the designer without errors.